The calibration frequency chart and its related editor and curve drawing still sit on the older GraphPanel base. They should move onto the shared log-scale chart in App.Ui, so the calibration views use the same chart behaviour as the rest of the UI and keep drawing as they do now.

FrequencyChart inherits from GraphPanel today. Its constructor sets the axis range to 20 Hz–20 kHz and -40 to 25 dB through SetAxisRange. Its paint path calls CalculateLayout, DrawBackground and DrawAxes, then builds its clip from PlotRectangle. I'm rebasing it onto App.Ui.LogScaleChart and mapping each call to that chart's member. SetAxisRange becomes SetRange with the same arguments. CalculateLayout becomes UpdateTransform, and PlotRectangle becomes PlotArea. DrawBackground and DrawAxes become DrawGrid and DrawTitle, and that pair is the least certain match, so I need to check whether the output looks the same. The clip tweak widens it two pixels to the left and one pixel down, and it stays as it is.

The editor and the curve renderer move with it. The Graph field's type changes, and MaxY/MinY, MaxX/MinX and the screen-to-frequency conversions get their new names. In the renderer, GetDbScale returned the maximum frequency before the minimum. GetRange takes min first, so the out-arguments must be reordered or the curve flips. A test should check that a known frequency and level land on the same pixel as before, and that the axis extents come out unchanged.